The admin console code has casts that do nothing, such as converting an error detail to int when it already is one. They add noise and trigger redundant-cast warnings. The code should read cleanly without them, with exactly the same behaviour and return codes.

When creating version-up contents fails, this method throws an AdminConsoleException. The exception carries a code built by DeviceCtrl.MakeDllRetCode from two parts: the error class ErrClsVersionUpCreateContents, cast from its enum, and the detail from DeviceCtrl.GetDllErrDetail(nRet), also cast to int. GetDllErrDetail probably already returns int, so that second cast is redundant. The enum cast must stay, because an enum does not convert to int implicitly. I am dropping only the redundant cast rather than suppressing the warning. The same cleanup is going through the camera control code, removing casts such as (byte) on byte elements and (ushort) on ushort.Parse.

The risk is overload resolution. If GetDllErrDetail returned a wider type, or MakeDllRetCode had overloads taking other types, removing the cast could fail to compile or quietly call a different overload. I still need to check both signatures. A test should force this failure path and confirm the exception's code matches the value produced with the cast.